The name property this annotation offers in the property grid does not say what type it is, unlike the justification property next to it. Every property descriptor should state its type explicitly, so the grid handles the name as a string even when the label text is empty.

When the boss object exists and does not handle edits itself, this code adds a name descriptor built from GarreTecResource.Name, the current EditText, an empty description, the Label category, NamePropValidator and m_nameInseName. It gives no type. The justification descriptor right after it already passes typeof(StringAlignment). The alignment descriptor elsewhere also gets typeof(ContentAlignment). I am moving all callers onto the form of CyPropDescriptor that takes a leading Type, and other call sites probably need the same review.

For the name, the type is typeof(string). In the alignment call, an editor sits before the null and the setting id, so the validator no longer follows the category directly. I therefore pass NamePropValidator and m_nameInseName by name, as Validator and SETTING_ID, rather than slotting in a null editor by position. That makes it hard to put the validator in the wrong slot. A test should check that the name descriptor reports string as its type and still runs NamePropValidator and carries m_nameInseName, including when EditText is empty.